When the selection contains components whose thickness, line style or color disagree, the three property-reading routines return their "mixed value" result early. The selected-lines collection they hand back is then empty, even when lines are actually selected. Callers that go on to apply a change to the selection skip those lines. The caller should always receive the real selected lines, whether or not the values are mixed.

Each of the three routines first resets sel_lines to a fresh empty List<FTLine>. These are the thickness routine, the LineStyle routine and the Color routine. Each then fetches sel_comps and loops over the components comparing values. On the first disagreement it returns immediately, with -1 for thickness, STY_NO_VALUE for style, or the mixed color. Only after that loop does it assign sel_lines from _f1202_._f288_._f24c7_(-1). So the early return leaves sel_lines as the empty placeholder. The comment in the thickness routine even records this as the known outcome.

The fix is to fetch the selected lines at the point where the empty list is created, before the component loop, and to drop the later reassignment. Then every exit path carries the real lines. The other option is to assign sel_lines right before each early return, but that scatters duplicate calls across several return sites in three routines. Fetching once up front is simpler. It also keeps the later sel_lines.Count check and foreach working unchanged. The fetch is just moved earlier, so it should not affect the component query. Still, I should probably check that _f24c7_ and _f24ca_/_f24cb_ have no ordering dependency between them. The thickness comment should be rewritten to describe the new behaviour.

A test should select components with differing thickness, style or color plus at least one line. It should then assert that the returned sel_lines contains that line while the mixed-value sentinel is still returned. A uniform-value selection should give the same lines and value as before.